The payment-batch list endpoint (api/distintepag/getjoined) returns a wrong total whenever a search or filter touches the joined descriptions, such as the customer name. The rows come back filtered, but RecordsTotal counts from the bare table, so the count and the list disagree and paging breaks. The count must honour the same joins as the list.

When inlinecount is set, the controller builds its count as "SELECT COUNT(*) FROM admin.scapaghe" and then appends the WHERE clause, either "dsp_codice > 0" or the caller's filter and search. The list itself runs on JoinQuery, which left-joins clienti1, destina1, agenti1 and sezioni to pick up cli_desc, dst_desc, age_desc and sez_desc. A search such as "DISTINTA" probably turns into conditions on those description columns. Against the bare table those columns don't exist, so the count either errors or disagrees with the list.

I'll keep a second static string in the model next to JoinQuery. It will have exactly the same FROM and LEFT JOIN chain but select COUNT(*). A GetCountQuery accessor goes alongside GetJoinQuery, and the controller will use it in place of its literal. I considered wrapping the joined select in a subquery and counting that, but a flat count keeps the WHERE text appending unchanged, since the controller just concatenates onto the end. I'm not deriving it by string-replacing the select list either, because that is brittle. The catch is that the two strings must stay in sync, so I'll say that in a comment. A test should insert a customer and two batches, search on the customer description with inlinecount, and check that RecordsTotal is 1 and cli_desc is returned. It should also check skip/top paging on a dsp_codice filter.